Profile and binding-rule configuration models expose their on/off switch as a plain `Enabled` property. That name doesn't read as a yes/no flag the way boolean properties are expected to. We want the switch on API profiles, style-guide profiles and both kinds of binding rules to follow boolean naming. The editing dialogs, profile lists and auto-match resolution must keep working exactly as before.

Today the API profile edit dialog seeds two checkboxes from `existingProfile.Enabled` and `existingBinding.Enabled`, and defaults both to checked for a new entry. On OK it writes the checkbox states back into a new `ApiProfile` and, only when at least one keyword was entered, a new `ApiProfileBindingRule`. The same property is read in several other places. The managers' `ResolveRuntimeContext` uses it to filter out disabled profiles and bindings. The style-guide form uses it for its list text and its edit dialog. The combo builders use it to hide disabled entries.

A rename only works if every reader and writer moves together. That covers both model pairs, both resolvers, both forms and the test fixtures, such as the `sg-off` profile built as disabled. I'd rather rename outright than keep `Enabled` as a forwarding alias. The config classes are serialized (`ApiKey` carries `[ScriptIgnore]`), so an alias would probably be written out twice.

The real edge case is existing saved JSON that still uses the old key. If loading ignores unknown keys, `IsEnabled` would fall back to its default of true and silently re-enable profiles a user had turned off. The load path still needs a look for that. Tests should pin down that a disabled profile or binding is left out of resolution, and that a round trip through save and load keeps the flag.